When a new station row is created by mapping a profile row from another station, the row dialog shows only one profile row. To map the next or previous profile row, the user has to close the dialog and open it again from the list. For several rows in a row this is slow and easy to get wrong. I want the mapping dialog to let the user step back and forth through the neighbouring profile rows without leaving it. Stepping back is not offered at the first profile row, and stepping forward is not offered at the last. Dialogs that edit an existing row should not change.

The base row dialog has a bottom panel with only Save and Cancel. `InitMappedRow` takes the controller, the `mapFrom` profile row and the target station. It stores the controller, the station's `Elementkey` and `mapFrom`, then builds the new row from that single source. The protocol-specific subclasses (`fclsMapRow`, `fclsICCPPeerRow`, `fclsIEC61850ClientRow`, `fclsC37118MasterRow`) already accept `isFirstProfileRow` and `isLastProfileRow` in their mapped-row constructors, but they drop those flags when calling `InitMappedRow`. So the caller already knows where the row sits in the profile, and the dialog does nothing with it. That is the gap.

I will add two small buttons, "<<" and ">>", to the bottom panel at its left edge, sized 40 by 25. Both start hidden, so every other way of opening the dialog looks as it does today. `InitMappedRow` gains the two flags. It makes both buttons visible and disables previous at the first profile row and next at the last. Each subclass then passes its flags straight through. Disabling a button at the edge, rather than hiding it, keeps the layout steady and tells the user they have reached an end.

I considered having the dialog close and reopen on another row, or having it keep its own index into the profile. I chose neither. The controller already decides which profile row the dialog opens on, so it should also own the stepping. One click handler serves both buttons. It asks `protocolConfigCtrlr.GetProfileRowForMapping`, passing whether the sender was next, for the neighbouring row plus fresh first and last flags. It replaces `mapFrom`, updates the enabled states and calls `CreateNewRow` again. I still need to check that the controller method exists with that signature and moves its current position correctly. I also need to check that `CreateNewRow` fully rebuilds the tabs and grids from the new `mapFrom`, without leaving values from the previous row or firing `dgvParameters_CellValueChanged` during the refill. The `isFilling` guard probably covers that, but I should confirm it.

There are edge cases. A profile with only one row should show both buttons disabled, because that row is both first and last. The handler trusts the returned flags, so if the controller were asked to step past an end anyway it must not return null. The disabled buttons should prevent that, but the controller's behaviour at the ends still needs a look. Any edits the user made to the current row are discarded when stepping, since the row is rebuilt. That is likely acceptable for a "new row" dialog, but it is worth noting.

Tests should pin down four things. The buttons stay hidden when editing an existing row. For a mapped row, they are visible and their enabled states match the flags passed in. A click moves to the adjacent profile row in the right direction and refreshes the shown parameters. The enabled states update correctly on reaching the first and last rows.